The input-throttling API has misspelled names. `InputDetection.Rest()` really resets the click-count window, and `StartPublish()` really starts the punishment lock. `HUDTool.UpdataTool()` is a typo too. These names mislead anyone reading the click handlers. Rename them to say what they do, and keep behaviour identical.

`InputDetection.Rest` clears the invalid-click counter and starts a new counting window, but only when `_IsInPunishment` is false. Its callers are the inventory arrow buttons, the inventory drop area when an item is in hand, and several other handlers: the dog, the HUD tool bag, game elements, screen loading and GUI clicks. Most call it after a click that counts as valid, though screen loading calls it without any click. The name reads like "rest", and `StartPublish` reads like publishing when it actually locks input, so the code hides its own intent.

I'm renaming only, to `ResetClickCount` and `StartPunishment`, and fixing `UpdataTool` to `UpdateTool` while I'm there. I'm not changing any conditions or timing, so the punishment guard keeps working as before. Every call site has to move in the same step or the build breaks. That covers the three in the inventory handlers, the rest across the other scripts, and the comment that names the method. `UpdateTool` is `public virtual`, so I still need to check for overrides or string-based calls such as SendMessage. A test should confirm that clicking the inventory arrows still clears the count and that the lock still triggers at `countThreshold`.